The helper library that the placer code calls into exposes only unreadable names. Its namespace, its unit-conversion class and its projection accessor all have long meaningless identifiers. Calls like the millimetre-to-feet limit in the nearest-host search cannot be understood or checked without digging into the library. The library should be used under clear, descriptive names across the code base, so that readers can follow what each call does. Behaviour must stay exactly the same.

Today FindNearest converts maxDistance through a method on a class with an unreadable name. It keeps the first base host projection whose first face projection has a Distance strictly below that limit. Then it compares that match against FindNearestInLinks, which receives the unconverted maxDistance. It returns closestMatch unless the base distance is strictly smaller, so ties go to the linked result. None of that should move. The only problem is naming: the using directive, the conversion call and the per-face accessor are opaque. The comment says the limit is converted to feet, so the conversion is millimetres to feet, and the accessor returns the projection. The library is renamed to RevitModelTools, with LengthConversion.MillimetresToFeet and GetProjection. A wrapper layer could map readable names onto the old ones, but that would leave two vocabularies side by side. Renaming at the source and updating callers is cleaner.

The rename reaches other files too. Parameter length getters and setters use FeetToMillimetres and MillimetresToFeet. View extension helpers use ElementHelpers.GetParameter and DocumentLanguage.GetLanguageCode. An alias points at FamilyCopyContext, and element queries use ElementQueries.GetElementsOfClass. Every remaining use of the old namespace probably still needs a look, or the build breaks. A test should pin down the strict less-than at the limit, the tie returning the link match, and the conversion values round-tripping.